Flashing or erasing a board that is already sitting in its ROM bootloader goes wrong or behaves unpredictably. The scan has already found the port in download mode, yet each esptool call we make (reading the chip features, erasing flash, writing the firmware) begins by resetting the chip the usual way. On some boards and adapters that reset knocks the chip out of download mode, or fails outright. esptool should connect to the chip as it already is. The only reset should come once the firmware has been written, so the device then boots into it.

EspToolRunner builds its esptool command lines in three places. DetectChipFeaturesAsync runs flash_id with "--after no_reset". EraseFlashAsync runs erase_flash, also with "--after no_reset". FlashFirmwareAsync runs write_flash at FirmwarePackage.FlashOffset with "--after hard_reset". None of them passes "--before", so esptool uses its default reset sequence before it connects. That default toggles the control lines to push the chip into the bootloader. Our chip is already in the bootloader, because the scan found it there. So this reset does nothing useful at best. At worst, depending on how the board wires DTR/RTS, it resets the chip out of download mode, and the connection then fails or lands on running firmware.

I'll add "--before no_reset" to all three invocations and keep each "--after" value as it is. Detect and erase still leave the chip untouched afterward, so the next call finds it still in download mode. write_flash still hard-resets at the end, so the new firmware boots. I considered "--before no_reset_no_sync", but esptool should still sync with the ROM loader to confirm it is talking to a bootloader, so plain no_reset fits. I'm also rewriting the class summary to say the port is already in download mode, that esptool connects without a reset, and that the chip is reset only after the write.

One edge case: if the chip is not in download mode when one of these runs, esptool now fails to connect and does not recover it. DetectChipFeaturesAsync then returns null and the other two return false. That trade-off is deliberate. A test would ideally check each command line: "--before no_reset" on every call, "no_reset" after detect and erase, and "hard_reset" only after write_flash. Whether the tests can capture the arguments without a real esptool still needs a look.